Pushing the virtual joystick straight up or down, with no sideways tilt, does not register as vertical movement. Separately, the J3 player is not destroyed when its health drops to zero. Both should work so the player can move vertically and can die.

The joystick handling sorts input by the sign of move.joystickAxis.x. One branch handles negative x and another handles x > 0. When x is exactly 0, which is the case for a pure vertical push, neither branch runs, so up and down are never set. Making the second branch x >= 0 sends zero-x input there. In that branch the horizontal test, Mathf.Abs(x) > Mathf.Abs(y), fails whenever y is non-zero, so the vertical checks decide the direction. I still need to confirm that branch also handles positive y, not only negative y. A fully centred stick has both axes at zero, so no direction should fire; that is worth testing along with pure up and pure down.

For death, Update already clamps health with RestrictValues but never acts when health runs out. Right after the clamp I check health < 1 and call DestroyJ3, so values between 0 and 1 also count as dead. DestroyJ3 itself and its callers elsewhere still need a look, to make sure calling it from Update does not run it twice or on every following frame.